Opening a product with no anniversary month set leaves its sales details incompletely loaded, for example the contract number, and gives no error. Products without that month should open normally with all their sales details shown. Any failure that still occurs should be reported, not silently ignored.

The sales tab's load sets cboAniversary.SelectedIndex with Convert.ToInt32(row["AniversaryMth"]). For a NULL column that conversion probably throws. The empty catch swallows the exception, so every assignment after it is skipped. Those include txtInvComment, unePackQty and uneSuppPackQty, and probably txtContractNo too. The controls keep whatever they showed before. I'm switching to Utilities.SharedRoutines.ToInteger, which the project already uses for loose conversions. I still need to check what index it returns for NULL and whether that index is a sensible "no month" choice. Guarding each field separately would be noisier. The catch will pass the exception to Commons.CommonRoutines.HandleError so future failures are visible.

In the existing test I'll set BK2's AniversaryMth to NULL and give it ContractNo 'C2' before switching AccountCode to BK2. Then I'll assert that txtContractNo on stock_Sales1 reads "C2". That pins down that a NULL month no longer cuts the load short and that sales fields really refresh when the product changes.